Splash and Loading both build the same version canvas with its text child, written out twice in the two scene setups. This duplication means the two copies can drift apart. The setup should live in one place and the two scenes' behaviour should stay the same.

Right now Splash and Loading each create a GameObject named LoadingSceneController.versionCanvasName. They then create a child named versionTextName, add a Text component to it and parent it to the canvas. The two copies are word for word the same. If one changes, for example with a different child layout, a renamed object or another component, the other is easy to miss. Whatever checks for the version text would then see different things in the two scenes.

I'll move those two statements into a private static helper and call it first in both methods, where the inline code is now. The order relative to the Root<...> and UIRoot calls stays as it is. I could route it through the existing Root<T> helper, but that creates one named object carrying a single component, and this is a parent with a child, so a separate helper fits better. Nothing else should need changing. A test should confirm that after either setup the canvas exists with a child text object carrying Text.